Several DAO integration tests still inline literal values, such as assignee names, event types, IDs, pool names and mobile numbers, straight into their SQL text. The seeding and verification queries are inconsistent: some values are bound as Oracle parameters and others are baked into the string in the same statement. The wanted outcome is that every literal the tests pass to the database goes in as a bound parameter. The tests then follow one style, match how the DAOs themselves are expected to query, and stay easy to adjust when a value changes.

Right now the black pool tests build SQL with hard-coded values. The event-count helper filters on ASSIGNED_TO='WBSVC' and EVENT_TYPE='BLACKPOOLMOBILE' inline. The GW_OP seed row puts OP_ID 1 inline but binds BLACKPOOL_ID through :P. The default pool row is inserted with VALUES(0,'default'). The MODIFY_TIME lookup filters on MOBILE='13800000003' as a literal. The very next statement already binds the timestamp through :T, so the file mixes both styles, sometimes within one line.

I want every value bound through OracleParameter, passed the same way the existing helpers take them. Count and Db.Scalar already accept a params array, and Db.Run also takes parameters, as the GW_OP insert and the :T lookup show, so no helper needs changing. The alternative of leaving integer literals like the 1 and 0 IDs inline is tempting because they look harmless. But then the convention gets blurry, so I bind those too. HANDLE_FLAG=0 is a fixed filter in the shared helper rather than per-test data, and I leave it inline. Parameter names are positional-style colon names. Oracle's provider binds by position by default, so the order I pass them in must match their order in the SQL. Reusing :T in the helper for EVENT_TYPE is fine because each statement is independent.

The same sweep applies to the sibling test files: the route refresh event count, the GW_OP rate updates, and the GW_SETTING seed. The route tests will need a using for Oracle.DataAccess.Client. I'm also tightening a couple of loose assertions nearby. The report-code CreateTime check should verify the time is recent, not merely non-default. The paged strategy list should count distinct names across both pages, not sum page sizes, so overlapping pages are caught. On the Common row reader, conversions should use the invariant culture so results don't depend on the machine's locale.

The tests should pin down the same behaviour as before: three pending BLACKPOOLMOBILE events after the adds, IsGwOpPortExits true only for the referenced pool, the import counts, and exactly one event whose EVENT_TIME matches the mobile's MODIFY_TIME. In the black pool tests, only the way values reach the database changes.